The test helper that runs the converter as a child process only captures standard output. Anything the app writes to standard error, such as an unhandled exception or its diagnostics, never reaches the captured output. Failing tests then give no clue why. Error output should be collected too.

Today the helper starts "dotnet" on the iDirectConverter001.dll in AppContext.BaseDirectory, with dir as the working directory. It sets RedirectStandardOutput, hooks OutputDataReceived so each line is appended to the shared _output builder under a lock, and calls BeginOutputReadLine. Stderr is not redirected, so it goes to the test runner's console and is lost to Output. A crash stack trace or a diagnostic that the app probably writes to the error stream is invisible to assertions and to failure messages.

I will redirect standard error and route ErrorDataReceived into the same _output builder under the same lock, then start the async read with BeginErrorReadLine. One merged buffer keeps the Output property unchanged for callers, and the lock keeps the two async callbacks from corrupting the builder. A separate property for stderr is possible, but existing assertions would have to look in two places. Reading both streams asynchronously also avoids a pipe filling up and blocking the child. Interleaving order between the two streams is not guaranteed, so a test should check only that stderr text shows up in Output, not where.